Calling Vibrate on the input manager never makes a controller rumble. It only records that vibration was requested, and the force passed in is ignored. Gamepad players should feel rumble at the strength the game asks for. Mouse and keyboard input should still ignore the call.

Right now Vibrate returns early in some case, probably when mouse and keyboard are in use, though I still need to check that condition. Otherwise it just sets _vibrate to true. The doc comment says as much: the strength is not used, and Update has to keep seeing the flag or vibration is stopped. Nothing in this method ever passes the force to the device, so the pad never rumbles from this call. The fix is to forward force to InputManager.ActiveDevice.Vibrate right after the flag is set. That keeps the early return for mouse and keyboard, and it keeps the flag Update relies on to stop vibration.

I put the device call here and not in Update because Update has no way to know the requested strength; it only sees a bool. If I stored the force in a field instead, Update would need more state for no gain. I need to confirm that Update's stop path still calls the device with zero when the flag lapses. If the active device changes mid-rumble, the old pad may keep vibrating, and that is worth checking. A test should pin down that a non-zero force reaches the active device at that strength, and that the keyboard path never calls it.